Many ElviTor form and code files carry long lists of using directives for QUADATIA and ElviTor namespaces that nothing in the file uses. This clutters every header, makes the real dependencies hard to see, and can break builds once those namespaces move or go away. Each file should import only the namespaces it actually needs, and behaviour should stay the same.

In this file the header pulls in more than twenty namespaces, among them QUADATIA.Global, QUADATIA.UI.Dialog, QUADATIA.Pattern.Workflow, QUADATIA.Cad, QUADATIA.NetWork.SkyNet, and ElviTor sub-namespaces such as ElviTor.leica, ElviTor.PipeLine and ElviTor.Project. Judging by the namespace names, the class body probably only needs Windows Forms, SharpZipLib's Zip namespace, QUADATIA.UI, QUADATIA.UI.Controls and QUADATIA.CommunicationLibrary, so I keep those and drop the rest. I'm cleaning up the unused imports rather than adding project references or stub namespaces to satisfy them, because the class doesn't depend on them and keeping them only hides real coupling.

The same cleanup goes across the other ElviTor files, each keeping its own needed set, for example RoadAlgorithm, QUADATIA.Data or CoordSetCE. The risk is a removed namespace that still backs an extension method, an attribute or a type used only in designer code. So I need to check each file, including its designer partials, before dropping an import. There's no runtime behaviour to test. The check is that the solution compiles cleanly with no new errors or warnings about unresolved types.